The tooltip show and tooltip action analytics events wrap the tooltip index in an explicit cast to long. It looks like a deliberate conversion but adds nothing, which makes the index choice harder to read. Please drop the noise without changing what gets sent.

Both send sites build their event from the tooltip's own AnalyticsIndex, falling back to CurrentTooltipIndex through the null-coalescing operator. The whole expression is then wrapped in (long). LorvitraTooltipShowV0 gets the tooltip passed in, and LorvitraTooltipActionV0 gets CurrentTooltip. AnalyticsIndex is probably a nullable int and CurrentTooltipIndex an int. If so, the coalesced result is already an int, and C# widens it to long implicitly when it reaches the event constructors. That makes the cast redundant. Removing it also keeps the comment about the tooltip's own index winning easy to read next to the expression.

I still need to confirm that both constructors take a long or a wider type there, and that neither index type is wider than int. If either one is, the build will fail and tell me. No other file needs to change. A test should check that each event carries AnalyticsIndex when it is set and CurrentTooltipIndex when it is null.